In the condition page's OnSave handler, the local `ConditionTagReferenceAnalyzer` variable is named `advancedAnalyzer`. The name is misleading: the same variable is also built and used on the basic-editor path, so a reader can easily assume it only covers advanced conditions. Give the variable a neutral name that fits both the basic and the advanced branches. This makes the save logic easier to follow. Behaviour must not change.

OnSave declares one `ConditionTagReferenceAnalyzer` up front and assigns it in both branches of the `ConditionTypeRadioButtonList.SelectedValue == "basic"` check. In the basic branch it is built from `BasicConditionEditor.AdvancedValue`. In the other branch it is built from `AdvancedControl.Condition`. Both use `BasicConditionEditor.DataSource`. Each branch then reads `GetInUsedReferenceTags()` from it into `condition.ReferenceTags`. The variable is named `advancedAnalyzer`, which suggests it belongs only to the advanced path. That is the only problem. The comment in the basic branch already explains that both paths analyse against the basic editor's data source, and the name works against that comment.

One option is to declare a separate local inside each branch. That would spread the declaration across two places and doesn't buy anything, because the variable is assigned exactly once on either path. Another option is to rename it to something like `basicAnalyzer`, but that would just mislead in the other direction. A plain `analyzer` describes what it does without tying it to either branch. I'll keep the `null` initialisation and the single declaration as they are.

The scope is the declaration, the two constructions, and the two `GetInUsedReferenceTags()` calls. Since the variable is a local, nothing outside this method can refer to it, so no other file needs changing. I'll confirm the build succeeds with no leftover references to the old name. Tests for saving basic and advanced conditions should keep passing unchanged, which pins down that the reference tags are still filled the same way on both paths.